The form-factor consistency check in the memory validator uses local flag names with an "inv" prefix that misrepresent where the values come from. Rename them so readers are not misled when comparing sources. The mismatch messages and results must stay exactly the same.

This block runs when handoff.FormFactor is non-empty. It sets three booleans: whether inspMemType contains "LPDDR", whether the form factor contains "オンボード" or equals "12", and whether it contains "DIMM". It then records a mismatch when LPDDR is reported as DIMM. It also records one when a non-LPDDR type is reported as onboard and inspMemType names DDR4 or DDR5. The logic is fine. The problem is the names. The "inv" prefix suggests an inventory source, but the LPDDR flag is read from the inspection memory type. In a method that compares several sources, that makes it easy to misread which side each flag describes.

I am renaming the locals to an "insp" prefix to match inspMemType, and normalizing "DIMM" to "Dimm" for consistent casing. I am deliberately not touching the conditions, the string checks or the Japanese messages, so behaviour is unchanged. The flags are local to this block, so nothing else should need updating, though a quick search for the old names is worth doing. The existing form-factor mismatch tests should keep passing as they are.